The host's scene setup misbehaves in two ways. The agility item's per-level values read wrong in game; the comment planned for them says InGame shows the value less 8, so 18 reads "10%". Three popups that are played with no clip name have no clip to play. These are the weekly reward alert, the not-enough-coins alert and the ranking dialog's "down" row. The agility values should read right, and those popups should actually animate.

Right now ItemMgr's m_fAgilityPoint is { 4f, 5f, 6f, 7f, 8f }. InGame subtracts 8 before showing it, so every level reads as zero or negative. I'm raising it to { 8f, 10f, 12f, 15f, 18f }, which keeps the same stored, not-yet-shifted form, so level five shows "10%". The other arrays, sight and feel, stay as they are. The shop test that checks AGILITY_ITEM after the first upgrade purchase has to expect 10 instead of 5. I'm changing the data and not the InGame subtraction, because this host builds scenes for the existing scripts rather than rewriting them.

The ranking dialog root already gets a named clip with events for StartAnim. But events.m_goAlert, characters.m_goAlertNotCoinDialog and dialog.m_RankingDown are played with no clip name, probably falling back to a default, so nothing runs. The fix is to give each a short "show" clip of 0.5 s through the existing Clip helper, in one loop right after the dialog is wired so all three fields are set. Tests should check that Played returns "show" for each: the RankingDown row during the rank change, the not-enough-coins dialog after a failed buy, and EventMgr's goAlert when there is a weekly rank reward.